When I type an actor name into the Contract Target ID Resolver's grid and commit it by moving to another cell, the editor locks up under Mono and eventually dies. The name should instead be written to the actor and shown in the rebuilt grid.

The handler that reacts to an edit in the actor-name column (column 1) of ActorTargets reads the cell's value. It then calls CoreEntityCommands.SetProperty with ACTOR_NAME_PROPERTY_NAME, and after that RefreshActors, all synchronously inside the grid event. RefreshActors rebuilds the grid from the entities while the DataGridView is still finishing the edit that raised the event. Under Mono, the rebuild ends that same edit again, which raises the handler again, and the loop repeats until the editor dies. The fix is to let the grid finish first. I capture the entity and the value right away, then queue both the write and the refresh with BeginInvoke, so they run on the UI thread after the current edit has unwound. Moving only RefreshActors would leave the property change firing mid-edit, and that may also touch the grid, so I defer both.

A test should drive the resolver through Lua. It creates two actors, opens Tools.ContractTargetIDResolver, begins an edit on row 0 column 1, sets the text to "Guard", and commits by moving the current cell to row 1. After a wait, row 0's value should read "Guard".